The methods that turn article data tables (prices, commissions, images, touch buttons, combos, suppliers, variants, stock, sizes, locations, visible fields, special filters) into insert script text each build their result in a local whose name says nothing about what it holds. Some methods call it one thing and others call it something else. Reading or reviewing these builders is harder than it should be. Every one of these methods should use one clear name that says the value is the SQL script being built, and the script each method returns must stay exactly the same.

Most builders in this group follow the same shape. It creates a local helper class instance, starts an accumulator, walks the rows of a DataTable, pulls typed values out with Convert or ToString, and appends the text from the matching Insert...Str call. Most of them use a plain string named `lala` and grow it with +=. ArticulosVariantesExtras, ArticulosVariantesExtrasPrecios, ArticulosTallas and ArticulosUbicaciones use a StringBuilder, also named `lala`, and call AppendLine. ArticulosCampos and ArticulosFiltrosEspeciales call their accumulator `qq`. None of these names says that the value is generated SQL, and the two names for the same role make the methods look less alike than they are.

The fix is naming and nothing else. I'm going to call the accumulator `sql` in every one of these methods, whether it is a string or a StringBuilder, so a reader sees right away that each method returns script text. I looked at naming the builder-based ones differently, for example `sb`. I don't think that helps: the type is declared on the same line, and one name for one role is the point of this cleanup. I'm also not folding the repeated loops into a shared helper or changing the return types. That would be a real refactor with its own risks, not a readability pass.

The comment at the top notes that += costs grow with the square of the row count, and the string-based loops are an obvious candidate for a StringBuilder. I'm not switching them in this pass, though. AppendLine would add a line break per row that += does not add today, so the returned script would change. I'd rather keep this change free of behaviour. The Convert calls that throw on DBNull also stay as they are, and so does the rule in ArticulosCampos that the delete is only emitted when the source read returns rows.

The main thing to check is scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So in each method I need to confirm that nothing else is already called `sql`: no parameter, no loop variable, and nothing in the nested blocks of ArticulosFiltrosEspeciales, where `tt` and other locals live inside the loops. The accumulators are all method locals and the methods keep their signatures, so callers elsewhere should not need any edits. A search for leftover `lala` and `qq` in this file is still worth doing, so no method is left half-renamed.

Comments that mention the accumulator by its old name would also go stale. The comments I know of describe behaviour, not the variable, so they probably stay accurate. I'll still read them once after the rename.

For testing, the contract is that every method returns byte-for-byte the same text as before. A useful check feeds each builder a small DataTable with a couple of rows and compares the returned string with the current output. It should also cover the edges the comments describe. An empty table gives an empty string from the += builders. ArticulosVariantesExtras and ArticulosVariantesExtrasPrecios still return at least a line break for an empty table. ArticulosTallas and ArticulosUbicaciones produce one line break per row. ArticulosCampos emits no delete when its source read has no rows. Beyond that, a clean compile is the real proof that no name collided.